The officer roster form (役員名簿一覧) addresses its grid columns (print, name, furigana, sex, birthday, post, address, domicile, postal code) by bare column-name strings. Each column should have one named, readable definition that matches the column numbering used elsewhere, so cell lookups cannot silently point at the wrong column.

The 'フィールド定数 section of frmYakuNameIchiran is empty. The grid's columns are named by their index as text, so code that reads or writes a cell has to pass "0", "5" and so on. Another part of the class declares a YakuCol enum, whose comment says each column Name is CStr(YakuCol.x) and matches mdlYakuNameIchiran.YakuNameIchiranColCode. The grid lookups take string names, though. Using the enum there would mean CStr at every call site, and other code in the class probably expects named string constants. So I am adding Private Const strings, Col_Print "0" through Col_ZipCode "8", in the same order as the enum: Print, Name, Kana, Seibetu, BirthDay, Yakusyoku, Address, Honseki, ZipCode.

The one real risk is drift. If the enum is reordered, the two stop agreeing. The call sites in the other partial files still need checking so that none keeps a raw literal that disagrees. A test should pin that each Col_ constant equals CStr of its YakuCol member, and that indexing a grid row by each constant returns the intended column.